The table layout element does not build against the shared enumerations. It uses data-source-mode, display-mode and formula-type names that the shared definitions do not provide. Its `Page` property also no longer hands back the concrete page type that the redraw helpers expect. The statistic rows (sum, average, maximum, minimum) should follow the intended column rules. Date columns stay blank. Absolute-number columns aggregate their raw decimal values. The selection mode should blank objects hidden in the linked map layer. Row filtering should test the formula as a boolean. This matters because tables must compile again and show correct totals.

Right now this part of the table element calls `ExtendRedrawDictionary` and `FireRedrawNeeded` directly on `tables[i].Page`. It checks `ColumnType.Boolean` to blank statistic cells. It tests `ColumnDisplayMode.FormattedString` to decide whether to add the raw decimal or the displayed value. It compares against `TableDataSourceMode.SelectedObjects` and validates the filter formula with `FormulaDataType.BoolFormula`. The sibling files use one consistent set of mode names: `All`, `Objects`, `Selection`, `Formula`, `Visibility`, `HoldsData` and `TableOfContents`. They also call `FormulaDataType.Boolean` for formula tests. This file should use the same vocabulary so the whole element agrees.

The `Page` problem looks like a typing change. The property probably now returns a more general type than the concrete `Page` that the redraw dictionary is keyed on and that `FireRedrawNeeded` lives on. I will cast to `Page` at each call site. That covers the selection paths, the deselection paths, the continuation loop and the per-table redraw request. I prefer this to changing the helper's signature. The dictionary is keyed by the concrete page, and `FireRedrawNeeded` still needs the concrete type. I should still check that every table's page really is a `Page` at runtime, because a bad cast would throw while redrawing.

For the statistics, the four cases (-10002 sum, -10005 average, -10004 maximum, -10003 minimum) share one guard. That guard returns an empty string for a null column, for a string column other than the first, and for one excluded column type. That excluded type should be `DateTime`: a date has no useful sum or average, while a boolean column can still be counted. Inside each loop there are two branches. Columns in absolute-number display mode add `GetValueAsDecimal`. Other columns add the displayed value and skip it when it is null. I will switch the test to `NumAbsolute` in both loops of each statistic: the loop over this table's `_objectKeys` and the loop over the continuation tables' keys. Otherwise one page's totals would disagree with another's. The plain cell path uses the same test to decide when `GetFormattedValue` supplies the text, so it changes too.

The selection check near the cell text should compare against `TableDataSourceMode.Selection`. It shows blank cells when `MapLayer` is null, when the index is negative, or when the object is not visible there. The filter check should call `TestFormula` with `FormulaDataType.Boolean`, matching how the constructor path and the update path now validate formulas.

Some edge cases need care. Deleted or grouped objects and null values are still skipped by the unchanged conditions. The "empty" flags for max and min still decide when a blank is returned. Averages still divide by the count collected in either branch. I am only changing which branch a column lands in, and whether a date or boolean column is considered at all. Other files in the element need the same renames, and some already follow them. Anything else that still uses the old names will need a look before the build is clean.

A test should check five things. A date column's sum, average, maximum and minimum rows come back empty. An absolute-number column totals raw decimals across a table split over several pages. A boolean column now produces statistics. A selection-mode table blanks rows whose objects are hidden in the map layer. An invalid boolean filter formula makes the row check return false.